After the notice-board cinematic, the townsperson it walks over to the board is visibly beside the player, but the game still treats her as standing where she started. The target prompt names the notice board, and the interact key does not talk to her. Whatever the player sees nearest should be what the target shows and what the key talks with. The notice-board test should cover this too.

Today the NPC state machine moves the townsperson's model when the cinematic walks her, but nothing writes the model's position back to the entity's TransformComponent. Targeting and interaction probably read that component, so after the cinematic they still see her at her original spot. The board remains "nearest", and the remark shows the board instead of her. The fix I am going with copies the model's position onto the entity each frame in LateUpdate, the way the player's entity follows its model. The state machine caches TransformComponent in OnEnabled and clears it in OnDisabled, alongside the other components it holds. LateUpdate must do nothing when either the transform or the model is missing. The other option would be to update the transform inside each movement state. That would spread the same write across TURN, PATHMOVE and any future movers, and drift would still be possible.

The test keeps its existing checks: the state is back to InGame and the player is at (1.2, 0, 2.8). It adds a check that n0102's TransformComponent sits at (1.5, 0, 2). It also captures two screens. The first should show the remark "林若雪". The second, after pressing the key, should show her greeting message "師弟，初來書院，可還習慣？". Together these prove the board is no longer the target.